If the shot clock's timer is started again while a run is already going, every shot afterwards counts twice, so the run ends early. Turning the clock off mid-run also leaves it still listening for shots. Each shot should count once, and a disabled clock should stop counting shots.

Today the clock subscribes OnShotFired to GM.CurrentSceneSettings.ShotFiredEvent when the start countdown runs out (secondsin below zero). It unsubscribes when the timer stops, and OnDestroy unsubscribes only while timerStarted. If the countdown runs again during a run, a second handler is added. Every shot then arrives twice and the shot limit is reached too soon. OnDisable resets menu, t and startTime but never removes the handler, so a disabled clock keeps taking shots.

I could add a flag to track whether the clock is subscribed. The simpler fix is to remove the handler right before adding it, because removing a delegate that is not there does nothing in C#. OnDisable should also unsubscribe when timerStarted is true, the same way OnDestroy does. It has to do that before the rest of its reset, which probably clears timerStarted. A test should start the timer twice with shots set to 2. After the restart, two shots should leave the timer running and a third should stop it.